The volume smoothing calculation in the player hard-codes its fade-in and fade-out thresholds as bare literals that also serve as divisors. Readers cannot tell what they mean. Give the ramp-up and ramp-down times readable names, as the converter's limits are getting, without changing playback behaviour.

CalculateSmoothing starts at 1.0. It compares time, and then the remaining time (duration - time), against the literal -100.0. The same literal is the divisor in each branch, so each threshold appears twice per branch with nothing saying it is a ramp length. I will replace these with VolumeRampUpTime and VolumeRampDownTime. Two separate names make sense even though the values match today, because the start and end of a sound are conceptually different ramps. These constants probably need defining with the current -100.0 value so results stay identical. That still needs confirming where they are declared. The converter code is getting the same treatment for its dB targets, lengths and progress offset, so this keeps the two files consistent.

I am leaving the 0.0 multiplier as it is, since it falls outside this naming pass. With it, both branches currently yield 1.0. That deserves a separate look. A test should pin down that the function returns the same values as before for times inside, at and beyond each threshold.